After a player has dealt with the app store rating prompt, the prompt should never appear again, even after the game restarts. Today, once the program restarts, a later trigger can open the rating prompt again. The player's answer should persist.

In AppCmtGuideManager, _mKey is declared with no initial value. So whatever key SavePassedState writes under, and whatever the read side uses, is probably not a stable name across a fresh process. TryTrigger checks flag == 1 and returns early. But nothing in it reloads the persisted state first, so after a restart flag is probably still at its default when the check runs. My fix has two parts. I give _mKey a fixed value, "AppCmtGuidePassedState". Then TryTrigger calls GetSwitchState() before the flag check, so the saved state is read at the point of decision. I choose this over relying on some earlier init path to load it. I should confirm that GetSwitchState actually sets flag from the stored data and copes with no saved value on first run.

The test goes in SystemMediaTests. It boots, calls SavePassedState, destroys the singleton, resets the program and boots again. Then it calls TryTrigger(1, 5) and asserts that no "UIAppStoreCmt(Clone)" object exists. This pins down that the state survives a real restart and is not just held in memory.